The menu tests do not drive the game the way a player does. The difficulty choice needs an extra button click after the dropdown is set. Starting and continuing a game are done by calling MainMenu methods directly instead of pressing the menu buttons. Choosing a difficulty should take effect as soon as the dropdown changes, and the tests should reach the game only through clicks on the real buttons.

Today the menu scene wires ChoiseComplexity to a separate btn_ChoiseComplexity button. Setting Choise_complexity alone changes nothing until that button is clicked, so every test that sets the difficulty follows with that click. In the same menu test, the start of a new game and the continue path reach into the MAIN_MENU object and call StartGame() and ContinueGame() directly. That skips the btn_StartGame button, and the btn_OpenContGame / btn_ContinueGame pair, that a player would actually press. Hooking ChoiseComplexity onto the dropdown's onValueChanged as a persistent listener makes "set Choise_complexity 2" enough by itself. The strafe_max of 15 and factorDamage of 1.5 should then follow from the set step alone, which is what the test should pin down. The other option, keeping the button and clicking it, leaves a step no player would expect to need.

I drop the extra click everywhere it appears, including the fight test's new-game sequence. Then I replace the direct calls with clicks: "click btn_StartGame" after the new-game settings, and Restart().Do("click btn_OpenContGame", "click btn_ContinueGame") for continuing. The asserts stay the same. The loading text and img_location sprite must still show in the frame that asks for the location, with the scene following on the next fixed step. The comment's wording moves from "step" to "frame", and the scene now follows "in the next" frame instead of "at its end".